In the test scene the car places south of the spawn point get in the way of other content. The south parked car, the repair shop and the crash wall all sit at x = -3, and the wall is 10 m wide, so they crowd the area near the spawn where other places (the raid, rooftop, pond, phone) are being rearranged. Move them clear, to their own spot west of the spawn.

The traffic pool also has a problem. It has one sector holding every waypoint, so South Street and its sidewalk count as in use wherever the player is. They should be in use only when the player is in the south part of the city. The loop and the parking places should stay in use everywhere.

Today BuildRoads fills Roads.waypointList in a fixed order. First come the loop's car waypoints, then South Street starting at index `street`, then the seven People waypoints of the sidewalk, and last the two parking waypoints at ParkNorth and ParkSouth. It then creates a single trigger box named "Sector" at the origin, 2·Loop + 100 on a side. Its WayPointSector lists every index from 0 to Count-1, so the pool never drops any road, however far the player is from it. Separately, ParkSouth, RepairShopPos and WallPos all share x = -3, at z 50, 10 and -25, and the wall's collider is 10 m wide. That strip runs straight through the middle of the spawn area where other places are also being reshuffled.

For the places, I move ParkSouth, the repair shop and the wall together to x = -14, keeping their z values. The parked car still faces south onto the shop and the wall, so the crash-then-repair route the player drives stays a straight line. I also narrow the wall to 6 m so it stays within its own lane instead of reaching back toward x = 0. ParkNorth, the respray garage and the player's garage stay at x = 3. ParkedCar picks up the new position through the same foreach over ParkNorth and ParkSouth, and the ParkSouth rotation check still compares against the field, so both keep working.

For the sectors, I want two boxes instead of one. The big box keeps its centre and size and holds the loop, indices 0 to street-1, plus everything from the first parking index to the end of the list. The list's layout is only known at the point just before the parking waypoints are appended, so I record the count there as `parks`. A second box, "SouthStreetSector", holds indices street to parks-1, which covers the street and its sidewalk. Its centre is at z = (10 - Loop)/2 and its depth is Loop + 10, so it spans z -150 to 10. That takes in the south edge of the loop, StreetZ = -50 and some margin, and the width matches the big box. Both boxes are built the same way (trigger BoxCollider, size, WayPointSector array), so I put that in one small helper instead of repeating five lines. I build the index lists with Enumerable ranges, which needs System.Linq. I set the position directly on the transform so the centre is explicit.

I could instead give each street or loop segment its own finer sector. But the loop has to stay live everywhere for the traffic lights and the parked cars, so two boxes are enough. It is also fine that the boxes overlap, since the whole south box lies inside the big one. If anything later adds waypoints after the parking places, the big sector's range up to Count still picks them up.

Other things have to move in step and need a look. The raid's position shifts from x = 0 to x = -10, the rooftop and pond move, the change-player trigger moves, and the runaway van becomes a playable car. I should check that nothing now lands on the new x = -14 lane between z -25 and 50, in particular the pond, now at (-28, -12) and 20 m square. I should also check whether the pool's sector logic handles a waypoint that appears in no sector while the player is outside the south box.

A test should check that the two sectors' arrays together cover every waypoint index exactly once. The ParkSouth index must be in the big sector, and every People waypoint must be in the south one. A second check should confirm that the south box contains the street's z and not the north parking spots. A third should confirm that the wall and shop colliders no longer overlap anything near the origin.